In combat, arming something on the HUD does nothing from the idle state. That covers a mech's ability, a support power and a reserve mech waiting to drop in. The HUD raises its toggle events, but nothing listens while the player is idle. The player has no way to aim or fire these. Arming one of them from idle should open its aiming mode on top of the idle state. When aiming is done, control should return to idle.

Right now the idle layer only subscribes to CombatDispatcher.OnCharacterSelect in onInit and unsubscribes in onDeinit. A tap selects a mech through CharacterSelected, with CharacterDoubleTap briefly above it. OnAbilityToggled, OnPowerToggled and OnCharacterReinforcement have no listener while idle. The aiming layers AbilityActive, PowerActive and ReinforcementActive can never appear unless some other layer opens them.

I want Idle to subscribe to those three events alongside the existing one and remove the subscriptions symmetrically in onDeinit. Each handler pushes the matching aiming layer with LayerManager.Current.addLayer. I am stacking rather than replacing Idle because PowerActive and ReinforcementActive simply remove themselves when they finish or are cancelled. That leaves Idle underneath to take over again without any explicit hand-back.

The handlers need guards. Each one checks m_active, so only the idle layer that is actually on top reacts. The aiming layers already hand over among themselves when another event arrives, so without the check Idle would stack a second layer on top of theirs. OnPowerToggled arrives with null when a power is taken down, so I skip null data. A reserve id below 0 means the reserve was disarmed, so I skip that as well. OnAbilityToggled carries an id and an object that I pass on as a PlayerAI via a plain as-cast. AbilityActive probably has to cope with a null AI, which is worth a look. A test should cover four things: one aiming layer opens per toggle from idle, nothing opens while a higher layer is active, null powers and negative reserve ids are ignored, and after onDeinit the events no longer add layers.